The data-context index response in the client host goes out through a different broker call than the rest of the hot design code. It should use the same send method as the other senders, so that all messages follow one consistent path through the broker registration and the build stays aligned with the broker's messaging API.

Right now the method that reports the template editor's data index checks that TemplatePropertyName is not null. It then builds a DataContextIndexResponseMessage from the parent identifier, the template property name, the data property name, the current index and the max index, and passes it to BrokerRegistration?.Send. Elsewhere, for example in the hierarchy code that adds property elements or moves elements, messages already go through BrokerRegistration.SendMessage. The broker messaging surface is being reworked alongside this, so I switch this call to SendMessage and leave the message construction and its arguments exactly as they are.

The null-conditional on BrokerRegistration stays, so with no registration the call is still a no-op, and the null guard on the property name is unchanged. I should probably search the project for any remaining calls to Send and switch them too. A test should check that one DataContextIndexResponseMessage with the same five values reaches the broker when a template editor with a template property name is active.